The test phone helper only knows how to connect itself to the local listener on port 58008, retrying while the listener is not up yet. Tests now need a second raw client on the same address. They check that a second phone is refused and closed while listening carries on. That second client needs the same retry behaviour, without copying the loop.

Right now the constructor of the phone test helper starts the MobileDeviceConnectionManager listening. It then loops until this.tcp is non-null, creating a TcpClient to 127.0.0.1:58008. On a SocketException it sleeps 50 ms, and it rethrows once attempt reaches 100. The loop is tied to the tcp field, so nothing else can reuse it. The new connection test stops and restarts listening and then opens a second client. Right after BeginListening the listener may not be accepting yet, so that client needs the same tolerance.

I'll move the loop into a public static Connect method that returns the TcpClient directly. The constructor will assign this.tcp from it. Making it static lets a test call Phone.Connect() without building a second Phone. A second Phone would hook another device handler and wait for a device that will never come, because the second connection is refused. The retry count, the delay and rethrowing the last SocketException stay as they are. The test should check that the second stream reads zero bytes, that the accept failure is logged, and that Listening is still true.